A few local variables in the PDF reader have names that say nothing about what they hold. In the xref-table parsing, the cross-reference subsection start is called `first2`. In the object-stream lookup, the offset is called `o2`. Readers have to work out the meaning from context. The names should say what the values are, and behaviour must stay exactly the same.

In the classic xref table loop, each subsection header is read as "first count". The first number goes into `first2`, and each entry's object number is then computed as `first2 + i`. In the object-stream lookup, the header holds n pairs of "objnum offset". The second number of each pair lands in `o2` and is copied to `off` when `num` matches `r.Num`. The trailing "2" in both names suggests a second copy of something, which misleads anyone reading the code. I'll rename them to `firstNum` and `objOff`, which match the comments that already describe the format. The parser file's reference-reading code has the same problem with `a1` and `g2`. It is being renamed alongside to `num` and `gen`, which keeps the naming consistent across both files.

This is a pure rename inside local scopes, so no other code needs to change. I need to check that neither new name collides with an existing local in the same method; `num` already exists in both loops here, which is why I avoid it for these two. Control flow, the "last matching pair wins" behaviour and the `off < 0` fallback all stay the same. Existing parsing tests on xref tables and object streams should pass unchanged, and no new test is needed.